Double-clicking a row in the frame list view fires SelectionDoubleClicked with no item, so handlers can't tell which row was activated. Also, the list's SelectedIndex reads and writes the item height rather than a selection. Handlers need the double-clicked item, and SelectedIndex needs to mean what it says.

Right now the SelectedIndex property on the list is backed by _itemHeight, so reading it returns the row height (50 by default) and setting it changes the height. I'll give it its own field that starts at -1, meaning nothing is selected, so it stops interfering with the item height. The double-click handler always invokes SelectionDoubleClicked with null and ignores its item argument entirely.

The section control apparently raises the event without an item, so when item is null I'll cast sender to SectionControl and take AxleItems[SelectedIndex]. The bounds check has to guard against AxleItems being null, against an index below zero, and against an index at or past Count. In any of those cases I still pass whatever item was given. The cast assumes the sender is always a SectionControl, and I should confirm that at the wiring. Tests should cover three things: double-clicking a selected row delivers that item, an unselected section still delivers null, and setting SelectedIndex leaves the item height unchanged.